The workspace view model still imports a domain queue namespace it no longer needs. That import should go as part of the wider cleanup of stale usings. Workspace frames whose content cannot be created must still be left out of the displayed list without any null entries.

Today the workspace view model maps each frame in WorkspaceProxy.Frames through CreateWorkspaceFrame, which probably returns a nullable WorkspaceFrameViewModel for content it cannot build. It then drops nulls with an enumerable WhereNotNull before materialising the list into WorkspaceFrames. I want to remove the CYTEREN.Domain.Queue.Get using. The enumerable WhereNotNull probably depends on an extension that comes in through that namespace, so removing the import would probably leave that call unresolved. The ReactiveUI WhereNotNull on the observable is a different extension and stays.

Rather than pull in another helper, I use OfType<WorkspaceFrameViewModel>(). It drops nulls and narrows the element type to non-nullable using only plain LINQ. I need to confirm that CreateWorkspaceFrame returns exactly that type or its nullable form. If it returned a base type, OfType would silently drop other subclasses. A test should pin down that frames for unsupported content are omitted and that the order of the remaining frames is kept.